Calling SetAlpha on the outline gradient modifier has no visible effect when the gradient has only one color key or only one alpha key, such as a solid-color outline. Fading should work for these simple gradients exactly as it does for gradients with several keys.

In SetAlpha, the code builds a new GradientColorKey array and a new GradientAlphaKey array from _effectGradient. Each copy loop only runs when the matching keys array has more than one entry. With a single key, that array stays null. The rest of the method probably treats null as "leave this part alone", so a one-key gradient never picks up the new alpha. A single key is a valid and common setup for a flat outline color, so requiring more than one key is an off-by-one, not a deliberate rule.

I'll relax both conditions to require at least one key. I'm keeping a guard rather than dropping it, so an empty keys array still leaves the arrays null as before. The loop bodies don't need to change. I should still check how the code after the copies handles a mixed case, where one array is rebuilt and the other is null, because that now happens more often. A test should use a gradient with exactly one color key and one alpha key and confirm that SetAlpha changes the alpha of the result. A multi-key gradient should behave the same as before.